In the disk analysis form, the Analyse button can stay disabled for good. If I press Analyse with no cameras checked, or I abort a running analysis, the form never re-enables its controls, so I have to close and reopen it to start another analysis. After either case the form should be usable again.

In the coordinator, FormDiskAnalysisClient_DiskAnalysisRetrieve bails out when _camerasSelected is empty. It sets _isDiskAnalysisInProgress to false and returns, but it never tells the form, and the form has probably already disabled its controls when Analyse was clicked. The abort handler has the same gap. It calls CameraAnalysisAbort, clears the selection, resets the flag and shows the aborted status message, but the form is left in its busy state. I will make the coordinator notify the form on both paths: EnableDiskAnalysisControls(true) on the empty-selection return, and AbortDiskAnalysis() after abort. The coordinator is the one place that knows each path ended, so it is better to do this there than to have the form guess from timers or button state. Both form methods still need checking, or adding, so they restore buttonRetrieve, the camera list and probably reset buttonAbort.

The test opens a live video and shows the form. It reaches the private controls by reflection. With every camera unchecked, Analyse should stay enabled after a click. With one camera checked, it should go disabled, and clicking buttonAbort should enable it again.